When a road or other connecting structure is placed or removed, the set of tiles citizens can walk to is not refreshed. Citizens can end up ignoring new roads or wandering where a road no longer exists. Placing or removing one should update walkable tiles right away.

Today `SetupStructure` records the `GridTile`, calls `CalculateShape` on itself, and then calls it on each neighbour from `GetNeighbours`. The removal path clears `connectedTile.connectStructure` and sets the tile's `isFree` back to `BlockedType.IsFree`. Neither path tells the grid that walkability has changed. Whatever set of reachable tiles `TheGrid` keeps stays stale until something else happens to recompute it. The fix is to call `TheGrid.instance.UpdateAvailableTiles()` at the end of both paths, once the shape and tile state are final.

Recomputing per structure could be costly when many roads go down in a row, as the test's loop does. Batching at `NewConnectorCreated` is the obvious alternative, but it would not cover removal. I still need to check that `UpdateAvailableTiles` is cheap enough. A test should lay a strip of road, spawn a citizen, and assert that every tile it visits is passable and that it moves over more than two tiles.